The design toolbox view model no longer builds against the current shared messaging and application helper APIs. Publishing a selection event now has to name both the event type and its payload type, and the helper that adds or removes devices and the legacy tab after a feature toggle has renamed its boolean parameter, which breaks existing named-argument calls. Bring the toolbox up to date so it compiles again. Toolbox, bucket and family-category selection must still reach subscribers as the same selection event, and the HWI keypad and GRX/GXI toggles must still add devices.

Right now the toolbox view model publishes selection in four places: after a device colour update, in the SelectedDeviceBucket setter when the toolbox is being edited, when the selected family category placeholder changes, and in the handler that re-picks a bucket. Each call is a bare EventMessenger.PublishEvent with a new UIEventArgs carrying UIContext and the selected object. The event type is never named; it is left to the compiler to infer. The two feature-toggle handlers, OnHWIKeypadSupportToggled and OnGRXAndGXISupportToggled, call ApplicationViewModel.AddRemoveDevicesAndLegacyTabFromDeviceLocation with the named argument isDeviceNumberingChanged set to true.

The messaging API has moved to a two-type-parameter form: the event type and the payload type. Other callers in the solution are moving from PublishEvent<ObjectSelectedEvent> and SubscribeToEvent<ObjectSelectedEvent> to the form with UIEventArgs as a second argument. A call with no type arguments can probably no longer be inferred, because nothing in the argument tells the compiler the event type. The helper's boolean is now called addDevices, so the old name simply fails to compile.

For the publishes I name ObjectSelectedEvent and UIEventArgs explicitly. The subscribers that care about selection data, such as the area selection handler and the floor plan's OnGraphicalItemSelected, listen to ObjectSelectedEvent with a UIEventArgs payload. These toolbox publishes are selection notifications. I will still check that the old inferred overload really resolved to ObjectSelectedEvent, so I am not silently changing which event fires. I could drop the named argument on the helper calls and pass a bare true. Keeping the name is better, because it records at the call site what true means. That matters more now that the meaning reads as "add devices" rather than a numbering change. The named argument stays first, so mixing it with the positional UIContext and PreferenceInfoType that follow it remains legal. While there, I tidy the spacing in the HWI call.

The payloads themselves do not change. Each one still carries UIContext and the same object: SelectedDeviceBucket, the setter's value, or selectedFamilyCategoryPlaceholderModelView. The setter still publishes only when IsEditingToolBox is set. The family-category path still publishes even when it then re-picks a bucket because the current one is null or no longer in the toolbox. One subtle point: the placeholder may be null in that re-pick handler. Today it is wrapped and published regardless, and I leave that as it is.

Other files need the same treatment, and the build will flag them: subscriptions that take the two type arguments, and enum and cast adjustments in neighbouring view models. A test should check that setting SelectedDeviceBucket while editing the toolbox publishes one ObjectSelectedEvent whose UIEventArgs carries this view model's UIContext and the bucket. It should check the same for the family-category placeholder change. It should also confirm that toggling each feature calls the helper with addDevices true and the matching PreferenceInfoType.